When an upload fails partway through, for example because the client disconnects, the request is cancelled, or the disk fills up, the preview service leaves a half-written file in storage. No version record ever refers to it, so it lingers as orphaned data and slowly wastes disk space. A failed upload should leave nothing behind on disk, and the original error should still reach the caller unchanged.

Right now the upload path opens `filePath` with `File.Create`, then copies `fileStream` into it in 81920-byte chunks, feeding each chunk to an incremental SHA-256 hasher along the way. Once the loop finishes it records `fs.Length` as `fileSize` and converts the digest into lowercase hex. If anything throws during that stretch (a `ReadAsync` or `WriteAsync` failure, an `OperationCanceledException` from `cancellationToken`, or disk-full), the `using` blocks dispose the stream, but the file itself stays on disk. The ItemVersion row only gets written after this block, so nothing ever points at that partial file.

My plan is to wrap the whole create-and-copy block in a try, with a bare catch that deletes `filePath` and rethrows. I want the catch outside the `using` scopes so that `fs` is already disposed and the handle released before `File.Delete` runs. Otherwise the delete could fail on platforms that lock open files. The delete goes in its own empty try/catch because a cleanup failure must never hide the real exception, and a bare `throw` keeps the original stack. Putting the delete inside the loop, or adding a flag-checked finally, would be clumsier. `fileSize` and `sha256` are still definitely assigned after the block, since the catch always rethrows. If `File.Create` itself throws, the delete simply does nothing or fails silently. A test should feed a stream that throws partway through, or cancel the token, then assert that the exception propagates and that no file remains at the target path.